Nothing verifies that the check run before sending an SR Live metadata file from the PC to the camera rejects malformed files. A file that is not a sequence of 4-byte commands, or an empty file, must fail that check. A regression here would let a bad file reach the camera.

The existing test builds a metadata file, writes it, reads it back, and asserts that FileSize is 6 and that the command data round-trips. It never passes that file to cna.CheckSrLiveMetadataFileFormat, the check done before a PC → camera transfer. A 6-byte file is not a whole sequence of 4-byte commands, so the file the test already produces is a ready negative case. I can reuse it instead of hand-building a bad byte buffer. I also want an empty file. Its length, zero, is a multiple of 4, so the check probably needs a separate rule to reject it. That makes it the edge case most likely to slip through.

I'll write the file with read.WriteToFile into a temp path and assert that the write succeeds. Then I'll assert that the check returns false. After that I'll overwrite the same path with zero bytes and assert false again. Deletion goes in a finally block so the temp file never leaks. Only the test changes. If either assertion fails, the check itself still needs a look.